Converting Notes documents to EML misbehaves in three ways. Attachment paths that contain a tilde get split into bogus files. Plain-text messages are labelled with a body type the writer may not expect. The Outlook export branch is tested against a value that probably no longer matches what the format selection stores. Exports should pick the right branch and keep every attachment intact.

Today each extracted attachment path is appended to `attachmentPaths` followed by a bare "~", and `write2EmlMsg` receives that single string. A tilde is common in Windows paths, such as 8.3 short names like PROGRA~1 and temp names, so any such path is cut in pieces. I'll switch to a distinctive "~EMLINE~" separator and update the comment. The side that splits the string, probably in `write2EmlMsg`, still needs a look so it splits on the same token. Changing the separator is simpler than escaping tildes in every path. The plain-text fallback sets `bodyType` to "Text"; I'll make it lowercase "text", which is probably what the consumer compares against.

The "Outlook 2007" literal probably no longer matches the values the radio handlers now store. The pst branches elsewhere compare against `ResourceStrings.StringTable.BhcqU5bufY(23058)`, so this branch should use the same lookup and stay consistent. Tests should cover an attachment whose path contains "~" and confirm it arrives whole. They should also check that a non-HTML body yields "text".